The Goku states no longer build against the current game and shared code. The spirit bomb's camera shake helper and the idle upper-body animation name are both reached in ways that now fail to compile. The states should build again and keep their current behaviour.

Right now, when the spirit bomb shakes the camera, the code stores the result of ShakeEmitter.CreateSimpleShakeEmitter in a GameObject and calls Object.Destroy on it after 5 seconds. The helper probably returns the ShakeEmitter component now rather than its GameObject, so that assignment no longer compiles. I'll take .gameObject from the result. I could instead keep the component in a variable and destroy that, but that would remove only the component and leave an empty object in the scene. Destroying the GameObject keeps the old cleanup. The authority checks and the (0f, 1) arguments to PlayAnimationNetworked stay unchanged.

IdleUpperAnimationStateName is probably static or const now. Reading it through this. then fails. I'll use the plain name here and in the Kamehameha state's FixedUpdate, and I still need to look for any other state that uses the this. form. A test should check that the shake object is gone about 5 seconds after it spawns. It should also check that the authority client still plays the idle upper animation on layer 1 once a state ends.